VerifyDbVersion reports "false" for every failure, so an unreachable server or a refused login looks the same as a database with the wrong version. Connection failures should surface their own error, so the user sees what actually went wrong.

Today VerifyDbVersion wraps the whole open-and-query sequence in a bare catch that returns false. The caller treats false as "not a supported content database", so a typo in the server name or a failed login gets reported as a version mismatch. The real SqlException, with its useful message, is lost. A blank connection string already throws before the try, and that stays as it is.

I want only failures that happen after the connection is open to become false. A missing Versions table or a version that does not start with "14.0" are the real "wrong database" cases. I'll set a local flag right after Open() and filter the catch with `when (opened)`. That lets open failures propagate unchanged, with no rethrow and no lost stack. Catching SqlException by type would not work, because query errors are SqlExceptions too. The same guard belongs in the framework copy of VerifyDbVersion, which must also keep `ConnectionValid = false` only for the caught case. The doc comments and the caller's comment need updating. In the tests, the "Unknown" database case moves out of the returns-false theory into a throws test that asserts a SqlException containing "Cannot open database".